The phone number validation for New Zealand and Australian numbers accepts input that is not a valid number. It does this as long as the number starts with something valid. A landline or mobile number with extra digits or stray characters after it still passes. For example, a correct number followed by more digits or letters is accepted and saved to the RTU configuration, where SMS delivery will then fail. Each pattern should only accept a number that matches exactly from start to end, in both international and national formats. Anything longer or with trailing junk should be rejected.

The class keeps eight regex strings: landline and mobile-network patterns for NZ and AU, each in international and national form. Every pattern is anchored at the start with a caret but has no end anchor. That means a match only proves the input begins with something that looks like a phone number. The TelNumber group uses bounded counts like \d{4,5} or \d{1,4}. Without an end anchor, the engine matches the allowed digits and then succeeds, ignoring anything after them. So "+64 9 123 45678999" or "021 123 4567abc" probably validates, and the captured groups silently drop the tail.

The simple fix is to add a trailing $ to all eight patterns, so the whole string must be consumed. I could instead make the calling code compare the Match length to the input length, and that check would have to go wherever _reg and _match are used. But putting the anchor in the pattern keeps the rule in the pattern itself, and every caller gets it. One caveat: in .NET, $ without RegexOptions.Multiline also matches before a final newline. A trailing "\n" would therefore still pass. I think that is acceptable if input is trimmed first, but I should check how the text reaches these patterns. Using \z would be stricter. The \s* separators stay as they are, so spaced and unspaced forms both still work. Trailing spaces, however, will now fail, because there is no \s* before the $.

There is a side effect to check. Some inputs that used to match one pattern by a prefix may now fall through to another. The comment above the AU mobile patterns notes that any two-digit country code is accepted, so the patterns alone cannot tell +64 from +61. That limit stays as it is. Anchoring may change which pattern wins when the code tries them in order. For example, an NZ mobile number might previously have been caught early by a landline pattern that ignored the remaining digits. I need to look at the code that picks among these patterns, and at any PhoneNumberFormat mapping, to make sure real numbers still get the right format.

Tests should cover these cases. A valid number of each kind in both forms still matches, with correct group captures. The same numbers with an extra digit or trailing letters are rejected. The length limits are respected: NZ TelNumber accepts 4 or 5 final digits but not 6, and AU landline needs exactly 4+4 digits. Tests should also record how trailing whitespace and a trailing newline are handled, so the choice between $ and \z is deliberate.